The recipe panel hard-codes its font family name ("Segoe UI Emoji") and its page size (eight cards per page), and other panels across the UI repeat magic numbers the same way. These values should each come from one shared definition, so that changing them later cannot leave the UI inconsistent.

RecipeText builds its Font from the literal "Segoe UI Emoji". The recipe page drawing uses a local const perPage = 8 to work out the page count (ceiling division, at least one page) and to clamp the current page. Other panels and code in the project repeat the same kind of inline literals. The craft picker uses 12, the chest list 6, and the backup list uses 6 and 900. A change to the font or the page size would mean hunting down every copy, and a missed copy would leave the UI out of step. I am replacing the literals with named values: EmojiFontFamily for the font and RecipeCardsPerPage for the page size.

I keep perPage as a local const that is initialised from the shared value, rather than renaming every use. This works only if RecipeCardsPerPage is itself a compile-time const, so I need to check how it is declared. Its value must stay 8, so that the comment's example of 17 recipes making 3 pages stays true. A test could pin the page count for 0, 8 and 17 recipes. I should also check that the recipe click and paging handlers use the same constant.